The service tests for custom fields and tags seed their data by opening a HuxleyDataContext unit of work and inserting entities straight into LINQ tables. That ties the tests to the data access layer and the concrete business-layer entity types. The tests should set up data only through the public service API, the way real callers do.

Today CustomField_SavedByTypeAndIndex_IsFoundThatWay casts the result of GetNewCustomField to the business-layer CustomField. It then opens _file.CompanyFile.GetNewUnitOfWork(), casts that to HuxleyDataContext, and calls InsertOnSubmit and SubmitChanges itself. The tag test does the same thing with a Tag it creates with new. Both tests only work because they reach past the service into the storage layer. That is why they need the BusinessLayer.Entities and DataAccessLayer usings. It also means they skip whatever the service does when it inserts an item.

I'll switch both tests to insert through the service. The custom field is built with GetNewCustomField and the tag with GetNewTag, and each is saved with service.InsertItem. This removes the casts and both usings. I should still check that InsertItem on these services commits right away, so the lookups that follow can see the row. The assertions stay as they are. GetCustomFieldByTypeIndex has to find "Region" at Card/2 and return null for Item/2. GetTagByName has to match "WHOLESALE" regardless of case and return null for "Retail".